The level-progress code in the LVL class is hard to read. Several getters and helpers all use a generic counter called `num`, and the level-max search relies on a flag called `b`, so it is not obvious what each loop counts: open worlds, won mini-games, collected stars or open levels in a pack. Callers on the map buttons store the result in an equally vague `counter`. The goal is readable code with names that say what each value means, so the progress logic can be maintained and checked. The values returned and the behaviour must not change at all.

This is a readability pass with no change in behaviour. In LVL, the world-count getter, the mini-game won count, both `GetAllStars` overloads and `GetLevelMax()` each keep a local named `num`, and `GetLevelMax()` also has a boolean `b`. Each one means something different. The world getter counts packs, stepping by `PacksInWorld`, whose first level is open. The mini-game getter counts true entries in `MiniGame`. The star methods sum `LevelStars` over packs and levels. Inside `GetLevelMax()`, the counter tallies open levels in the current pack, and `b` records that a pack was found with more than 0 and fewer than 4 open levels. I'll name them `worlds`, `won`, `stars`, `openLevels` and `partlyOpen` so each loop reads for what it does.

There are also two small places where a temporary exists only to be returned. One getter builds `{ PackCount, 0 }` into `max` and then returns `max`. In the partly-open branch of `GetLevelMax()`, the code assigns `ex` to `max` and then returns `max`. Returning the array directly gives the same result: in the branch it is the same `ex` reference, and in the getter it is a fresh array on every call, as before. I'm not restructuring the search itself. The hard-coded pack indices 7, 15, 23, 31 and 39, the `< 4 && > 0` bounds and the way `LastPackOpen` gets updated all stay as they are, because touching them would turn a rename into a logic change.

In GUI_Map_Buttons, the two handlers that call `GetLevelMax(min, max)` keep the result in `counter`. I'll rename it `lastOpen`, since it holds the pack and level that get copied into `PackSelect` and `LevelSelect`. The `lastOpen[0] < LVL.gate.PackCount` check stays the same. That two-argument overload lives in LVL too, but it isn't among the methods I'm renaming, so it probably still uses its old local names and is worth a look for consistency.

Since behaviour must not change, a test should pin down the outputs on a fixed `LevelOpen`/`LevelStars`/`MiniGame` setup before and after the change. That covers the world count, the won count, both star totals and `GetLevelMax()`. For `GetLevelMax()` it needs three cases: a partly open pack at an index outside the special list (early return), one at an index inside it (falls through, `partlyOpen` applies at the end), and no partly open pack. It should also check `LastPackOpen` in each case.